The base celebration class calls the sprite that queues one-off celebration sounds `ot`. That name says nothing about its purpose, so readers of the subclasses have to look up the field to understand bangup fade-outs and stinger playback. Give it a descriptive name everywhere, with no change in behaviour.

The base Hydra celebration class declares a protected PhantomSprite `ot`. Its doc comment describes it as the sprite whose queue plays the celebrations' one-off sounds, and Update() calls it every frame. In this RebelWild subclass, `ot` queues the fade-out of the celebration sample when the sample's current position is below 76234 ms. It also queues the stinger, and the stingers controller gets a dummy action as long as the stinger so that a second stinger cannot start. The name `ot` is unclear, and nothing here hints at its role.

I am renaming the base field to pSprite_CelebrationSounds. That fits the existing pSprite_BaseCountersController and pSprite_BaseStingersController convention. Because the field is protected, every subclass that touches it has to be updated together: RebelWild, RichesOfTheKings, MayanTreasures and OriginalIP2015HD. Any other derived class probably needs a search for leftover `ot` references, which the compiler will flag anyway. No test needs to cover behaviour. A successful build and unchanged fade and stinger timing are enough.